In the device driver code that reads user data and counts from ZK fingerprint/face machines, several local variables have misleading or garbled names. The face template length is called `femplateLenght`, and the fingerprint template is `template2`. The values returned by the user, face and fingerprint count methods sit in variables called `prevResultStatus` or `resultStatus`, even though they hold counts and not status codes. This makes the code hard to read and invites mistakes. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same.

The user-read method handles the face branch first. When the connection type is Ethernet, it calls `GetUserFaceStr` with a ref string and a ref int named `femplateLenght`. On success it decodes the base64 template into `faceTemplate.TemplateData` and copies the length. The face entry goes into `userInfo.FaceDataList` only when that length is greater than zero. The misspelled name hides that the check depends on the length the device reported. I rename it to `faceTemplateLength` in all four places: the declaration, the ref argument, the assignment and the guard. That keeps the comment above the guard in step with the code it describes.

Further down, the fingerprint loop probes slots one at a time. It passes `out template2` and skips empty strings. It decodes the rest into `DtoDeviceFingerData.TemplateData`. The suffix "2" is there probably only because a `template` local already exists in the face branch. That one is scoped inside the Ethernet `if` block, so there is no real clash. Even so, `fingerTemplate` is clearer and is guaranteed not to collide, so I use it rather than reusing `template`. I leave `thLength`, `flag` and `fingerData` as they are. Their names are adequate, and widening the rename would make the review noisier.

The three count methods share one shape. They throw `InputParameterValidationException` with `DeviceNotConnected` when the device is not connected. They then call `GetDeviceInfo` with a `ZkDeviceStringInformationEnum` selector and a ref int, and return that int on success. If the call fails, they fall through to a `generalFailedResult` path. The ref int is the count itself, but it is named `prevResultStatus` in the user and face methods and `resultStatus` in the fingerprint method. A reader could easily take the returned value for an SDK status code. I rename these to `userCount`, `faceCount` and `fingerCount`, each matching its enum member: `InformationUsersCountSupported`, `InformationFacesCountSupported` and `InformationFingerPrintCountSupported`.

Another option would be to pull the three near-identical count methods into one helper that takes the enum value. That would be a structural change, though, and would need the failure-path tail reviewed too. Here I only want names that match what the variables hold, with no change to control flow, so I keep the methods separate.

Every renamed variable is a local, and each rename stays inside its own method. No public signature changes, so callers and other files need no edits. I do need to make sure every use of each old name inside its method is updated. A missed one is a compile error, not a silent behaviour change. `ref` and `out` passing is by position, so renaming the arguments does not affect the COM interop calls.

Since behaviour is unchanged, existing tests should pass as they are. They should still pin down three things. A face template with zero reported length is not added to `FaceDataList`, even when the SDK call succeeds. Fingerprint slots that return an empty template are skipped. Each count method returns exactly the value `GetDeviceInfo` writes through its ref argument when the call succeeds. If those tests don't exist, they are worth adding around a fake `zkFpMachine`.